The form for editing intercept data throws a null reference exception when the selected entity is not an SPHole. The intercept edit boxes already stay editable in that case, but the 24 "imported" checkboxes assume a hole is always there and dereference it. Opening or refreshing the form for a non-hole entity should not crash. When there is no hole, the checkboxes should behave like their matching edit boxes: enabled whenever manual mode is checked. When there is a hole, they should still be locked for any intercept that Cosmos supplies.

The method that sets control enablement for the intercept panel works in two groups. The first group, ending with editInterceptX, gates each edit box on chkManual.Checked combined with ((hole == null) || !hole.CosmosIntercepts[i]). A missing hole therefore means "nothing is locked by Cosmos". The second group handles chkImported1 through chkImported24. It uses chkManual.Checked && (!hole.CosmosIntercepts[i]) with no null guard. A comment above it says outright that this group depends on the first entity being an SPHole.

That dependency is the bug. Whenever hole is null and manual mode is checked, the first indexing of hole.CosmosIntercepts throws. I expect the entity selection allows non-hole entities, so hole is probably the result of a type check or cast that can be null. The exception ends the method partway through. The edit boxes above have already been set, but none of the checkboxes have, so the form is left half-configured or the error surfaces to the user. When chkManual is unchecked, the && short-circuits and nothing throws. That probably explains why this has gone unnoticed.

The fix I want is the one the code above already uses. Each checkbox expression gets the same (hole == null) || guard as its edit box. The checkboxes and edit boxes then share the same rule, and a checkbox is enabled exactly when its edit box is. The misleading comment needs replacing with one saying that a null hole leaves these editable, like the lines above. I considered three alternatives. One is to return early when hole is null, but that would skip the checkbox updates and leave them in whatever state they were last in. Another is to disable all checkboxes for a null hole, but that would contradict the edit boxes beside them and make the manual entry half-usable. The third is a loop over an array of controls. That would be tidier, but it is a bigger restructuring than this bug needs, and it would make these lines look different from the explicit per-control lines above. For now I'm keeping the explicit style.

On edge cases, I rely on C#'s short-circuit ||, so hole.CosmosIntercepts is never read when hole is null. When a hole exists, the behaviour is unchanged: index 0 maps to chkImported1 and so on up to index 23 for chkImported24, with the same off-by-one mapping as before. I'll check each line's index while editing, since a copy slip among 24 near-identical lines is the most likely way to introduce a new bug. CosmosIntercepts itself is assumed to have at least 24 entries. The existing code already assumes that, and I am not changing it.

Nothing else in the file should need to change for this. However, btnApply_Click and any code that reads the checkbox values probably also touch the hole. Those paths deserve a look to confirm they tolerate a null hole now that these checkboxes can be ticked in that case.

A test should open or refresh the form with a non-hole entity and manual mode on. It should assert that no exception occurs and that every chkImported control is enabled. With manual off, all of them should be disabled. With an SPHole whose CosmosIntercepts has a few true entries, exactly the matching checkboxes should be disabled and the rest enabled. Across all these cases, each checkbox should be enabled exactly when its edit box is.